The panel scripts have built up clutter. Several files carry `using` directives they never use, such as UnityEngine.UI, UnityEngine.EventSystems, System.Linq and System.Collections. The camera and fade chunk dictionaries have meaningless names like `chunk1` and `chunk2`. A few delegates only wrap a single method call. Please clean these up so the code reads clearly and compiles without noise. Runtime behaviour must stay the same.

In MovePanel, the `using UnityEngine.UI` directive appears to be unused, since nothing I can find in the class references a UI type. I still need to confirm this against the full file before dropping it. The transition code builds a dictionary called `chunk2`. It fills it with a "fadeOut" type and value "1" and hands it to `doChunk`. After a one-second delay via `BBAnimationHelper.playAfterDelay`, it reuses the same dictionary: first as "backgroundFadeOut" with `do3D` set to "YES", then as "fadeIn". The name `chunk2` suggests a sibling that doesn't exist and says nothing about purpose, so I'll call it `fadeChunk`. That matches the `cameraChunk` and `backgroundChunk` naming I'm applying in ExaminePanel and HiddenObjectsPanel.

This is a pure rename. The delegate captures the same local under its new name, and the keys, values and order of `doChunk` calls stay identical. One subtle point is that `do3D` remains set when the dictionary is reused for "fadeIn". I'm deliberately not touching that, because behaviour must not change. In two places where a delegate only forwards to one method, I'll pass that method as a method group instead: `deactivateExaminePanel` and `highlightAltOnce`. Other delegates, including the one that only wraps `highlight()`, stay as they are. The checks are a clean compile with the directives removed, and a run through a move transition to confirm the fade sequence and section load still happen as before.